Several UI and quest classes carry throwaway local variables that add nothing: a scale temp in the shop page item setup, an unused config object in QuestManager, a price-state temp, and a duplicate panel reference in UIManager. Tidy these away without changing behaviour, so the code reads more directly.

In ShopPanel_Page, after instantiating each item sprite and parenting it under m_tfItemGrid, the code copies the transform's lossyScale into a local and then assigns it to localScale. The local is used once and only adds noise, so I assign lossyScale straight to localScale. Evaluation order is unchanged. The value is still read after the parent is set, so the result is identical. I keep the assignment itself rather than rethink the scaling. Whether copying lossyScale into localScale is right is a separate question from this cleanup.

The same pass covers sibling files. QuestManager builds a QuestLevelXmlConfigData that is probably never used, though I'll confirm its constructor has no side effects before dropping it. ShopPanelPage1PanelListItem can switch on PriceState directly. UIManager can drop cloneObject, an alias of go, and register go in panelsByName. Nothing new needs testing beyond checking that shop items and panels still lay out and register as before.